Players cannot choose their general's abilities. The battle HUD reads the general's two equipped ability slots, but nothing in the game fills them. The only way to get an ability into battle today is for a test to write the slot index directly. The battle prep window needs a way to open the main general's abilities, see each ability by name with its details, put it into slot 1 or slot 2, and see what each slot holds. The choice has to be saved so it is still there after the game restarts.

The prep window is assembled in code through Build helpers. It already has the oil warning, the Start and Close buttons, and the friend tank rental node on the canvas. Nothing builds an ability screen. AbilityEquipWindow exists, but so far it holds only the static buttonUnlock array and an ability lookup. Its other side is now getting the behaviour it needs: reading the main general from genData, unlocking one button per entry in abilityList, selecting an ability into AbilityGetPopup, equipping it into slot 0 or 1 while clearing it from the other slot, saving, and showing "Empty" for a slot set to -1. What is missing on the host side is a hierarchy that gives that component its references.

I will add an "AbilitiesButton" next to the others on the prep window. It activates an "Abilities" child node that starts inactive. Because it starts inactive, AbilityEquipWindow's OnEnable runs every time the player opens it, so labels and slots are refreshed on each open. I could have hung the screen off the canvas, the way the rental is. But it belongs to the prep window and only makes sense while that window is up, so nesting it under the prep object is simpler. It also gives the tests a stable path, Canvas/CombatPrep/Abilities/...

The list holds one button for each entry in buttonUnlock, five in total. Each button carries an AbilityPopupActivator with abilityRef set to i, and an AbilityUnlockScript with abilitySlotRef set to i+1. The window hides the buttons past the general's ability count. The label text is left empty here, because OnEnable writes the ability names. The onClick closure must capture the per-iteration activator rather than the loop index. The popup is its own inactive node. It holds the name, description, icon and cost fields, two equip buttons that call equip_ability(0) and equip_ability(1), and a Close button. The window has its own Close as well. Slot1 and Slot2 are TMP texts feeding equippedAbilityDisplay.

The test should replace the direct write to equippedAbilityRef with real taps. It opens the zone, taps Abilities, then Ability1, and checks that the popup name reads "Artillery Strike". It then equips into slot 2 and equips again into slot 1, and asserts that Slot1 shows the ability and Slot2 shows "Empty". That pins the move-out-of-the-other-slot rule. After a restart, it asserts the saved slots are {0, -1}, and the existing battle assertions then show the equipped strike charging.